The report generator and several forms carry casts and conversions that do nothing: values cast to the type they already have, enums re-cast to their own enum, rows cast to `DataRow` when they already are one, and a constant passed through `Convert.ToInt32`. They make the filter-table lookups hard to read and hide which conversions actually matter. I want these no-op conversions gone across the codebase. Every report value, PAR, outcome and view decision must stay exactly as it is today, so the cleanup needs no re-validation of the numbers.

In the report generator, every read from the JVX3 filter tables (`F_OB_PAR_L`, `F_OB_PAR_R`, `F_PAR_L`, `F_PAR_R`, `OUTCOME_L`, `OUTCOME_R`, `OUTCOME_B`, `F_PAR_B`) indexes the row with the visit's selected filter id minus one. Each id is wrapped in an explicit `(int)` cast. `int_sonocustom_selected_left_fitler_id` and `int_sonocustom_selected_right_filter_id` are probably already typed as `int` on the visit row, so the cast does nothing. In `F_PAR_B` the cast even sits on its own line, which makes the two-dimensional index read as if a conversion were happening.

Nothing is broken. The cost is readability. The binaural tables depend on the left id selecting the row and the right id selecting the column, as the comment above `OUTCOME_B` says, and the extra casts bury that pairing. The same pattern shows up elsewhere in the solution. There is a `(ViewEnum)` cast on a value that is already a `ViewEnum`. There is a `(ProductEnum)` cast on the result of `mGetProductFromName`. A `(double)` wraps an expression that is already double. An `as DataRow` is applied to `Rows[0]`, and `Convert.ToInt32(100)` is used where the literal is enough. I plan to remove them all in one pass so the codebase is consistent. The `(int) Math.Floor(...)` in the calibration code is a real narrowing from double, so I keep it, and I keep the `as` casts to typed rows such as `tbl_visitRow` and `tbl_employeeRow`.

I considered introducing local variables for the two filter ids. That would shorten the lines further, but it changes the shape of the method and goes beyond a cast cleanup. I also leave the misspelled `fitler` alone. The name is clear enough, and renaming it probably ripples into the dataset definition and other callers, which is a separate job.

On edge cases, the subtraction of one stays. Ids are still treated as one-based, and an id of zero or past the table bounds still fails the same way it does now. If the ids are nullable columns in a typed dataset, reading one while it is null still raises whatever it raises today, because I only drop the cast and not the access. I need to confirm the property types before editing. If either id turned out not to be `int` (a `long`, for example, would still compile as an array index), dropping the cast could silently change which overload or conversion applies, so I check first rather than rely on the build.

A test should generate a report for a fixed visit with distinct left and right filter ids. It should assert that the octave-band PARs, the left and right PAR and outcome values, and the binaural outcome and PAR are unchanged. The distinct ids matter because they catch any swap of the row and column index. A product-list check and a view switch to `Results` and beyond also confirm that the enum changes keep the same behaviour.